Setting Use360NativeSkin to true on a TileConfig always overwrites the skin style with "classic360", even when the style is already "classic_glow" or "360". Those native variants should be kept when the flag is turned on, so a user's chosen native look is not lost.

Right now the setter for Use360NativeSkin stores the flag and, when the value is true, unconditionally assigns "classic360" to _skinStyle. When the value is false it resets the style only if the style is one of the three native aliases: "classic360", "classic_glow" or "360". So the off path already treats those three as a set, but the on path ignores the set and flattens "classic_glow" and "360" to the canonical name. Re-asserting the flag, for example while loading config or toggling a checkbox, silently changes a native style the user picked.

I'll make the on path mirror the off path: assign "classic360" only when the current style is not one of the three aliases. I'll keep the comparison inline to match the existing else-if rather than introduce a shared helper, and I'll update the comment so it states the new rule. Tests should check three cases: setting true keeps "classic_glow" and "360", setting true turns a non-native style into "classic360", and setting false still resets the native aliases.